The tab-drawing handler leaks GDI objects. Every time a tab is painted it creates a string format and several brushes and never releases them, so a form that redraws often slowly eats GDI handles. Separately, when loading the form's data fails, the window just closes silently, and the user has no idea what went wrong. Drawing should release its resources, and load failures should tell the user why.

The owner-draw handler allocates a StringFormat, a header SolidBrush and a highlight brush on every paint. Inside the loop over tabControl1.TabPages it also allocates a fresh black or white SolidBrush for each tab. None of these are disposed. DrawItem fires constantly, so GDI handles pile up until the finalizer gets to them. I'll scope the format, the header brush and the select brush with using declarations so they are released when the handler returns. For the per-tab text brush there is no reason to allocate anything: Brushes.Black and Brushes.White are shared system brushes and must not be disposed. That means br changes from SolidBrush to Brush, and it stays outside any using. Disposing a stock brush would break later paints. The same handler is probably duplicated in other forms, and at least one uses the same pattern, so those need the identical treatment.

In the load path, the bare catch swallows the exception and calls Close(). I'll catch Exception and show ex.Message in an error MessageBox titled "Ошибка!" before closing, which keeps the existing close behaviour. A test should confirm that repeated tab repaints don't grow the GDI handle count. It should also confirm that forcing a load failure shows the message and then closes the form.